The generated XML serializer helpers for CreateDeviceForSigningAuthorityRequestMessage get their default namespace prefix from a shared Namespace.DefaultPrefix constant. Similar serializers elsewhere in the codebase do the same through other shared holders. This ties each generated file to a common constants type, so the files cannot stand on their own or be regenerated without it. The serializers should state their own default prefix. Deserialization must behave exactly as before: the default prefix when none is given, and the caller's prefix or namespace manager when one is passed.

Each public helper in CreateDeviceForSigningAuthorityRequestMessageXmlSerializer falls back to Namespace.DefaultPrefix when the caller passes no prefix. That holds for the constructor-style factory and for the single, optional, array and optional-array lookups. Each helper also falls back to xmlElement.DefaultNamespaceManager() when no manager is given. The prefix is the only outside dependency in these expressions. Everything else is the element, the property name and the recursive reference to GetCreateDeviceForSigningAuthorityRequestMessageFromElement.

The aim is to cut that reference to the shared constant, and the same cut is being made in neighbouring serializers. GetSigningAuthorityCertificateRequestXmlSerializer has the same shape, and the UserPushNotificationUnregisterRequestMessage serializer falls back to Global.DefaultPrefix in the same way. That type's XmlType attribute and its root element write also use Global.SEP2NA for the namespace, and those need the same treatment. Once the generated code stops reaching into these holders, each file is self-describing. The holders can then probably be reorganised or dropped without touching every serializer.

The code offers two ways to do it. One is a private DefaultPrefix constant in each serializer class. The newly written HesApplicationVersionDependantXmlSerializer does this, and it also passes an explicit prefix and namespace to DefaultNamespaceManager. The other is to write "ns" inline at each fallback. For this file I use the inline literal. It is the smallest edit, it leaves the DefaultNamespaceManager() call exactly as it is, and it matches how the sibling serializers are being rewritten. Bringing in the two-argument DefaultNamespaceManager overload here would change how the namespace manager is built, and that is outside this task.

The main risk is a silent change in behaviour. Replacing the symbol with "ns" keeps things the same only if Namespace.DefaultPrefix currently equals "ns". I still need to check that in the shared constants type. The parameterless DefaultNamespaceManager() must also map that same prefix to the expected namespace. If it bound a different prefix, XPath-style lookups by property name would stop finding children, and the Try variants would return null instead of failing loudly. Callers that pass their own defaultPrefix or nsmgr are unaffected, because the null-coalescing fallbacks stay as they are.

Beyond the other serializers already mentioned, I need to check whether this file still uses anything from the namespace that provides Namespace. If nothing else does, the using directive becomes dead and may raise an analyzer warning. The same check applies to the other generated serializers that are not in front of me. A search for remaining Namespace.DefaultPrefix, Global.DefaultPrefix and Global.SEP2NA uses will show how far the job has gone.

A test should deserialize a CreateDeviceForSigningAuthorityRequestMessage from an XmlElement whose document uses the default namespace, passing no prefix and no manager. It should confirm the result matches what the old code produced. It should also cover a nested property through the single and array lookups, so that a prefix/namespace-manager mismatch would show up as a missing child. A second case should pass an explicit prefix and manager and confirm those still take precedence over the fallback.